The private helper that decides whether the local player's held building tool is covered by a chest-armor inscription is named `toolUse`. It is the only method in this group that starts with a lowercase letter; `BuildHave`, `RunHave`, `SwimSpeed` and the rest use PascalCase. That makes the file harder to scan and search. The helper should follow the same naming convention as its neighbours, and how the game behaves must not change at all: stamina checks and stamina drains for building, running, jumping and swimming stay exactly as they are.

`toolUse` takes a Character and casts it to Player. It returns false unless that player is the local player. Otherwise it reads the right-hand item through the `Right` accessor and maps the item's drop prefab name through `Rules.ToolInscription`. It then asks `Active` whether that inscription is on the character. `BuildHave` and `BuildUse` are its only callers here. They either report that stamina is enough or skip the `UseStamina` drain. Nothing about that logic is wrong. The problem is only that the name breaks the PascalCase convention every other static method in this class follows.

I'm renaming it to `ToolUse` and updating the two call sites in `BuildHave` and `BuildUse`. The method is private to this class, so nothing outside the class can refer to it. I'll still search the project to confirm nothing, such as a reflection lookup by name string, refers to `toolUse`; if something does, it has to change too. The public replacement methods keep their names and signatures, so whatever wires them in as HaveStamina and UseStamina replacements is unaffected.

The same cleanup is going through other files at the same time, replacing misleading local names like `old`, `bird` and a loop variable `z` that is really an x offset. This change stays purely cosmetic to match. No test needs new assertions. The project just needs to compile, and building with a hammer or cultivator should still skip the stamina drain when the matching inscription is active, exactly as before.